When a record is loaded from the database and its geometry column has a value but its GML id column is null, the geometry is sometimes lost. Whether it survives depends only on which of the two column setters runs last. This affects the MultiSolid, AbstractGeometricAggregate, Point, AbstractCurve and AbstractSurface properties here, and the same id/geometry pairs in the other GML, XPlan and ALKIS classes. A null GML id should clear only the id and leave any geometry in place. Loaded features should not silently drop their shape because an optional id is missing.

Each geometry element here has two column properties that share one `AbstractGeometryType` wrapper. One is the internal `_dbGeom_gml_X`, which reads and writes `Geom`. The other is the public `gml_XGmlId`, which reads and writes `GmlId`. Both setters create the wrapper on a non-null value. On null, both set the whole wrapper to null. So a null id throws away a geometry that was already assigned. A row with geometry but no id therefore comes out with or without its geometry depending on the order the loader calls the setters. The doc comments even describe this order dependence rather than fix it.

The cause is that the id setter treats "no id" as "no element". That is wrong: an id is an attribute of the element, and the element can exist without one. I want the id setter's null branch to touch only the id. If the wrapper exists, set its `GmlId` to null. If it does not exist, do nothing, so no empty wrapper is created just to hold a null. The getter already returns null when the wrapper is null, so reading the id afterwards still gives null in both cases.

The code suggests another option: make the loader always assign the non-null column last. But that puts the burden on every caller and on setter ordering that nobody controls in a reflection-driven loader. Fixing the setter makes the id side order-independent wherever it is used. I am not changing the geometry setter in this pass. `_dbGeom_gml_X` with null still nulls the wrapper. So a row with an id but no geometry still loses its id if the geometry setter runs after the id setter. That asymmetry remains, and it probably needs its own look. I should not describe the id fix as removing all order dependence.

Edge cases on the id side:
- Null id on a fresh object leaves the wrapper null. Nothing appears in the serialized XML from that alone.
- Geometry set, then null id: the wrapper stays, with `Geom` intact and `GmlId` null.
- Null id, then geometry: same result as before.
- A non-null id still creates or reuses the wrapper exactly as it does now.

One consequence is that the element can now carry a geometry with no gml:id. Whether the XML writing path tolerates a wrapper without an id still needs checking.

The same shared-wrapper pattern exists in many generated-style classes, not just this one. There are the Auto7 GML types, the XPlan `position` and `geltungsbereich` properties, the ALKIS 6.0 `position`, and the ALKIS 7.1 `gml_CompositeCurve`. Each needs the same null-branch change and an updated summary comment, so the docs stop claiming that a null id wipes the geometry. I'll apply the change uniformly for MultiSolid, AbstractGeometricAggregate, Point, AbstractCurve and AbstractSurface here, and search the project for the remaining `GmlId` setters with the `else ... = null` shape.

A test should build an object and assign a non-null geometry, then a null id. It should assert that the geometry getter still returns that geometry and the id getter returns null. It should then repeat with the setters in the opposite order and expect the same state. It should also check three more things:
- A null id on a new object leaves the wrapper property null.
- A non-null id followed by a null id leaves the wrapper present with a null `GmlId`.
- A non-null id plus geometry round-trips both values.